When the verifier decides whether a signer's certificate comes from a trusted issuer on the configured list of issuer DNs, it only compares the certificate's issuer name with the names on that list. A certificate that merely names a listed issuer is therefore accepted as trusted, even if some other key signed it. Trust from the DN list should apply only when the certificate was actually signed by the key of the issuer certificate the system finds. A certificate that carries the name but not the signature must not be reported as trusted.

Today the trusted-issuer check walks the DN entries. For each entry it decodes `DNWystawcy` with `UseCommas | UseUTF8Encoding` and compares the result with `sTematRaw`, the certificate's issuer name. If the strings are equal, it returns true. Nothing ties that name to a key. Any certificate whose issuer field reads the same as a listed issuer passes, no matter who signed it. In `W_OPARCIU_O_MZBEZTSL` mode, where this list stands in for a trusted list, that name comparison is the whole decision.

I keep the name comparison as the first filter, and only on a match do I fetch the issuer via `DajCertyfikatWystawcy()` from the system stores. Trust then needs three things: an issuer certificate is found, its thumbprint differs from the certificate's own, and the certificate's signature verifies under that issuer's public key. A `PodpisanyPrzez` helper does the last step and takes the two X509 certificates. I still need to check whether a suitable helper already exists or must be written. The thumbprint guard is there so a self-issued certificate, whose issuer lookup may return itself, cannot vouch for itself. Calling `DajCertyfikatWystawcy()` only after the names match keeps the store lookup off the path for non-matching entries.

I considered comparing authority and subject key identifiers instead of checking the signature. Those identifiers are fields inside the certificate, so they are claims just like the name, and a mismatch would prove nothing about who signed it. Handing the decision to full chain building would also pull in revocation and policy behaviour that this mode probably is not meant to depend on. Checking the signature directly answers exactly the missing question. If the issuer cannot be found in the stores, the DN entry no longer grants trust. That is stricter than today, but it is the intended behaviour.

The fixture needs a certificate that imitates the test CA. I give it a fresh key pair, set `CA.SubjectDN` as its issuer name, sign it with that same fresh key, and call it `Obcy`. By name it looks exactly like one of the CA's certificates, but its signature does not verify under the CA's key.

The test clears `MagazynZaufaniaROOT` so no root trust interferes. It adds `f.Podpisujacy.Issuer` to `ListaZaufanychWystawcow` and saves the parameters to a separate file. It places the CA certificate in the current user's CertificateAuthority store, where the issuer lookup should find it. For each certificate it produces an attached CMS signature, sets the parameters, verifies the signature, and asks `UZAL_WeryfikujCertyfikat` in `W_OPARCIU_O_MZBEZTSL` mode. `Podpisujacy` must come out trusted and `Obcy` must not. The CA certificate is removed from the store in a finally block so other tests do not see it.